The screen-picker control leaks GDI brushes every time it paints. Each screen tile builds one or two gradient brushes and never releases them. Frequent repaints from hover or resize can therefore exhaust GDI handles over a long session. Painting should release its brushes once drawing is done, and the appearance should not change.

In the paint routine, for each screen the code builds a LinearGradientBrush from the tile's RectangleF using m_xColor1 and m_xColor2 at 45 degrees and fills the rectangle with it. When screenInfo.Inside is set, it builds a second brush from m_xColor3 and m_xColor2 and fills again. Neither brush is disposed. LinearGradientBrush holds a native GDI+ handle, so each repaint leaves handles behind until the finalizer happens to run. The fix is to wrap each brush in a using block around its single FillRectangle call.

I could cache the brushes in fields, but they depend on each tile's rectangle, and that rectangle changes with layout. Per-paint using blocks are simpler and keep the draw order and colours exactly as they are. This matches the same cleanup going on in the other GUI controls, where CreateGraphics results and ad-hoc SolidBrushes are now disposed. A unit test can't observe handle release directly. The most a test can pin is that DrawToBitmap still produces the same gradient pixels and raises no exception.